Download tasks report their progress through m_StatInt using bare numbers such as 16 for a stored file and 17 for a finished task. Those meanings live only in comments. Each status should carry a readable name shared across all task types, so the states stay consistent and are clear to read.

In this task's storage step, m_StatInt is set to 16 once the temp file has been moved into place. In FinalAction it is set to 17 after m_Manager.UpdateFromDownloadTask records the ID, version, descriptions, destination file and video length, width and height. The other download tasks (asset bundle, dataset split, model) do the same with 16, 17 and 4 for a failed store. The GenTask filters compare m_Type against bare 1, 2 and 4. None of this is wrong today, but the values are spread across files and only explained in comments.

I'm replacing the literals here with DownloadManager.c_DOWNLOAD_SUCCEED and c_DOWNLOAD_FINISH, and doing the same in the sibling tasks, including c_DOWNLOAD_FILESTOREFAILED for 4. The type checks move to a ResourceType enum. I'm putting the status values on DownloadManager rather than each task, because the manager reads these states. Its constants must keep the exact values 16, 17 and 4 so that any code still comparing raw numbers keeps working; that needs a look. A test should pin the constants to those values and check that a finished task ends at c_DOWNLOAD_FINISH.